The vault item title renders its selection checkbox with the old "Checked"/"CheckedChanged" parameters, which the MudBlazor version we are moving to no longer recognises. The checkbox must keep showing and updating the item's selection, so the owner can still read which items are chosen.

In the item title, a MudCheckBox<bool> gets Dense, binds its state to Checked.Value, and writes user toggles back through a callback that sets Checked.Value. Checked is a shared container, not a plain value, so the owner reads the selection from it without a callback. The newer MudBlazor generic input API names the bound state "Value" and its notification "ValueChanged". Under the old names the attributes probably go unmatched, and MudBlazor would likely throw at render or silently stop tracking the selection.

The fix is just renaming the two attribute keys. The lambda writing into Checked.Value and the sequence numbers stay the same, so the shared-container behaviour survives. The same rename has to happen for every MudCheckBox and MudSwitch across the dialogs, settings and vault views. Any remaining ones still need a search. A test should render the title, toggle the box, and check that Checked.Value follows it.